The Bybit real-trading test sometimes places its first order before the private event stream is connected. Real mode brings that stream up at the same moment, so the entry can stall or fail. The test should wait until the stream is ready, so it no longer flakes.

Right now the test enables real trading and applies the order defaults of 20 USDT at 7x. It waits only until the venue reports leverage 7, then clicks twice at 99.5 to place the entry. An entry also needs the private event stream, and real mode connects that stream at the same time as it prepares leverage. The leverage check says nothing about the stream, so the clicks can arrive before it is up. The venue order then may never be seen as "New" within the wait.

I add one more wait after the leverage check: Until polls client.privateWebSocket.IsExecutionReady, read through TerminalPlayer.Run to match how the test reads other state. Moving the wait into the clicking helper is the other option, but it would hide the requirement. Keeping it next to the leverage precondition, with a short comment, makes it explicit. No production code changes. The test now pins down that both leverage and execution readiness come before the first order.